Sunday checks in the date control and in the page's exclude-Sunday filter compare the day of week as a raw integer against zero. That is hard to read and easy to get wrong. The checks should name Sunday explicitly and behave exactly as they do today.

In the control, two places decide whether a DateInfo falls on a Sunday by casting cmp_di.Date.DayOfWeek to int and comparing it with 0. The first is inside the loop over CreateRec tags. The second is where this_di.Day matches cmp_di.Day. Both then branch on DispType. The page that filters dates with CheckExcluteSun uses the same idiom on _time.DayOfWeek. The magic zero depends on the reader knowing that .NET numbers DayOfWeek with Sunday as 0, and nothing in the code says so.

I'll compare against DayOfWeek.Sunday directly. The enum value of Sunday is 0, so every condition keeps its current truth value. There is no need for a helper or a locale-aware first day of the week, because the intent is specifically Sunday. Other (int)…DayOfWeek casts elsewhere in the project probably deserve the same treatment and still need a look. A test should check that a Sunday date is still excluded or specially displayed, and that a Monday or Saturday date is not.